The XML helper tests only use files without comments, but real exam data and config files carry XML comments, including Chinese ones. Node lookup and code checking need to be exercised against such files too, so comment nodes cannot quietly break them.

Today the test writes a coded file holding two Paper elements via FileTransactionTests.WriteCoded. It opens it with CEXmlUtil.OpenXmlDoc, finds a node with GetXmlNode by attribute, and reads it back with GetNodeSingleAttribute. The content has no comments. Any code that walks child nodes and assumes each one is an element, or that hashes or codes text in a way sensitive to non-ASCII input, would never be hit. So I want a Chinese comment before each Paper element, so that comment nodes sit among the siblings the lookup scans. Lookups such as "Paper" with Id "P2" should still find the right node, and the code check should still pass on the non-ASCII content.

The config tests get the same treatment, with comments inside appSettings and CheckFileList. The XML utility code probably needs to skip non-element nodes when iterating, and I still need to look at that. The assertions stay as they are. The point is that identical results come out with comments present.